When the desktop app crashes or hits an unexpected error, nothing is left behind to explain what happened. The only trace is whatever the user remembers. We want the app to keep log files on disk that rotate over time, and any unhandled exception should be recorded there before the process goes down. Separately, the integration tests should be able to build the exact same service composition the app uses at startup, without pulling in the main window.

Today `Main` builds a `ServiceCollection`, calls the private `ConfigureServices`, and then runs the database initializer and the window. No logging is set up at all. `ConfigureServices` also registers `MainWindow` as the last step of its bridge and app-host section, so anything that reuses the composition inherits a WinForms form. The tests need to compose the real program in a temporary home folder and drive the dispatcher with bridge JSON, so the method has to be reachable from them. That is why it becomes internal. The test assembly probably also needs an `InternalsVisibleTo` entry, which still needs a look.

For logging, I create one rolling-file provider instance up front. I register it as a singleton and also hand it to `AddLogging` through `AddProvider`. That way the same object feeds every `ILogger` and can also be resolved directly. The global exception handler needs both the provider, so it can write or flush before the process dies, and a named logger ("ZensaLix.Desktop") to record the exception. Registering a single instance avoids the container building a second provider with its own file handle.

`MainWindow` is now registered in `Main` itself, just before the provider is built, so only the real app gets the window. The handler is registered straight after `BuildServiceProvider` and before `InitializeAsync`, so a failure during database setup is already captured. A test should pin down three things: the composition resolves without any UI, the dispatcher works against a fresh data directory, and the resolved provider is the same instance that backs `ILoggerFactory`.